The document API client has a few methods whose signatures don't match what the server endpoints expect. DownloadDocument and DownloadInvoiceDocument take a loosely typed `object cancelToken` argument and post it next to the request. That name is easy to confuse with the real CancellationToken, and it gives no hint that the server wants a custom queue request. UploadCloudDocument takes its file name as `object` even though it only ever goes into the query string. Callers need correctly typed signatures that say what to pass, plus a simple way to download without any queue settings.

Right now DownloadDocument and DownloadInvoiceDocument each take a request, an `object cancelToken`, and an optional CancellationToken. They post an anonymous body `{ request, cancelToken }` to their VGroupDocumentAPI endpoints. The payload name suggests cancellation, but it is a body field, not cancellation. Nearby methods such as DownloadDocumentAsPDF already take a CustomQueueRequest for the same purpose, so the second argument should probably be a CustomQueueRequest. UploadCloudDocument is similar: `fileName` is declared `object` but only passes through QueryString.Value into the URL, the same as its string neighbours invoiceDocumentId and documentDescription.

My plan is to type the second parameter as CustomQueueRequest in both download methods. I'll name it `request2` for DownloadDocument and `customQueueRequest` for DownloadInvoiceDocument. Those names become the JSON property names in the anonymous body, so they have to match what the server binds on. I can't pick them for style; they need to be checked against the server contract. I'll also make the CancellationToken required instead of defaulted.

Making it required does create a problem. Some callers probably have no queue settings and currently rely on the default token. For them I'll add an overload taking only the request and a CancellationToken, which forwards `default(CustomQueueRequest)`. I'm not relaxing the queue argument to optional, because an optional parameter in the middle of the list doesn't combine well with a required token. Overloads keep both call shapes clear. One edge case: with the overloads in place, a caller writing `DownloadDocument(req, null, token)` will still resolve to the three-argument version, since a null literal can't convert to CancellationToken. In that case the body carries a null queue request, and I assume the server accepts that. For UploadCloudDocument, switching `fileName` to string changes nothing on the wire, since it is formatted into the query string either way.

The interface file has to change alongside the implementation. It needs the new three-argument signatures, which reference EvraTo.Framework.Common.Model.CustomQueueRequest by fully qualified name, the two new two-argument overloads, and the string `fileName`. Every existing caller that passes an arbitrary object as `cancelToken` will stop compiling. That is intended, but I still need to review each call site and choose either the queue-request overload or the short one. The same cleanup is happening in other service clients, such as the VesselAPI and CrewHOBAPI methods, so this fits that broader effort.

Tests should verify the outgoing HTTP request. DownloadDocument should POST to "api/v1/VGroupDocumentAPI/DownloadDocument" with a JSON body containing `request` and `request2`. DownloadInvoiceDocument should send `request` and `customQueueRequest`. The two-argument overloads should send the same body with a null queue field. UploadCloudDocument should produce the same query string as before for a given file name.